Under CANopen, once the simulator is connected, a frame from another ECU whose id is not in the device's receive list can freeze the program. An NMT "start all nodes" (id 000, data 01 00) is one such frame. The receive search never finishes, the UI thread stops responding, the device never sends its TPDO1, and Disconnect cannot be clicked. I want such frames to be handled like any unknown frame: no receive slot takes them, they still show in the log, the node starts and sends its TPDO1, and Disconnect works afterwards. The connect test should cover this.

The receive path finds the slot for an incoming CAN id with a search loop over RxCANID_order for the device. When only two neighbouring entries are left (start_i + 1 = end_i), the code handles the case where the upper neighbour holds the id. I still need to check the earlier branches to confirm the lower neighbour is covered. What nothing handles is an id that neither neighbour holds. In that case the bounds never move, the While loop never exits, and the thread stays in the loop. The NMT frame on id 000 is exactly this case for the default dictionary.

The fix is a branch for that last case: when start_i + 1 = end_i and the entry at start_i does not match either, exit the loop. No slot gets the frame, and the logging under TxRxDisplaySyncLock still runs. I prefer this to changing the search bounds or adding an iteration cap. It keeps the existing search as it is and only closes the one state that has no way out.

The test needs more care than the fix. The CANopen part of ConnectUnderJ1939ClaimsTheAddressAndUnderCANopenBeatsTheHeart already waits for the heartbeat 0x700 + node id. After that it should write "000 01 00" into the simulated box and wait for 0x180 + NodeID(0). Then it should click Connect again and check that the menu text is back to "Connect". The Until helper currently calls Pump(50). The UI thread runs its own loop, so the waiting thread should just sleep and check the condition again. If the UI thread hangs in the search, the test must not hang with it, and it cannot rely on OnUI. So if the TPDO does not arrive within the 2500 ms limit, the test replaces RxCANID_order(0) with an empty array. The next index then probably throws, which frees the UI thread. The assertion then fails with a clear message instead of blocking the run.

The test should pin down three things: TPDO1 arrives after the NMT start, Disconnect still works afterwards, and the existing J1939 and CANopen heartbeat checks stay unchanged. The Until doc comment needs rewording to match the sleeping wait.